The email-logging routines in this DBEngine partial work, but their local names hide what they hold. The array made by splitting the request URL is called `Url1`, and the table holding the current company's name is called `dtQry23`. Neither name says what it contains. Sibling DBEngine files use yet other names for the same URL array, such as `sp`, `mName` and `ActivityType`. Readers have to work out each block from scratch. The names in every routine here should describe their contents and match the names used in the other DBEngine files. Behaviour must not change at all.

Each email routine in this file starts the same way. It takes the current request URL and splits it on '/'. It takes element 5 and drops anything after '?'. It escapes that text and uses it in a LIKE lookup against tbl_trans_menu to find the menu id for the current page. Further down, once it has the organisation and segment, it queries tbl_master_company by the session's LastCompany to get cmp_Name into compnyName. The logic is fine. The problem is that the array is called `Url1`, which reads like a second URL string rather than a set of path segments. The company table is called `dtQry23`, a number that says nothing about the query.

The same split-and-lookup pattern sits in the other DBEngine partials. There it is called `sp`, `mName` or `ActivityType`, and those are being brought in line too. So I want one name everywhere for the split URL, `UrlParts`. For the one-column company lookup I will use `dtCompanyName`, because the only thing read from it is cmp_Name.

The repeated block strongly suggests pulling the menu lookup and the company-name lookup into shared helpers. I am not doing that here. A helper would change call structure across several partial files at once and mix behavioural risk into what should be a pure readability pass. Renaming keeps every query string, every index and every escaping call exactly as it is. That makes the change easy to verify by eye. Extraction can follow later, once the names already agree.

Scoping needs a check. The company lookup shows up twice inside what is probably the same method, at different indentation depths, so it probably sits in sibling branches. C# allows the same local name in sibling blocks, but not when one block encloses the other. Since `dtQry23` already compiled in both places, a one-for-one rename to `dtCompanyName` keeps that property. I still need to confirm that no enclosing scope already declares `dtCompanyName` or `UrlParts`. The same check applies to the other three or four routines in the file. I am deliberately leaving `Url`, `dt_app`, `intarnalid`, `Segment` and `compnyName` as they are, to keep the scope tight.

What else changes: every use of the old names in this file must move with them. That includes each `Url1[5]` inside the LIKE clause and each `dtQry23.Rows[0]` read. Since these are declared inside the methods, they are method-local names and nothing outside the method can refer to them. Other partials get their own matching renames. A search for any leftover `Url1` or `dtQry23` afterwards should come up empty.

For testing, the build is the first gate, because a missed reference fails to compile. Beyond that, a test should pin down that the SQL text sent to tbl_trans_menu and tbl_master_company is byte-for-byte the same as before for a given request URL and session. It should also check that the email row written, including the company name placed into it, is unchanged. Running one of these routines against a request path with a query string is a useful case. It confirms the menu id still resolves from the segment before '?'.